Several helper routines in the animation config and event code have names that say the wrong thing. A routine that only looks up a key in a string map is called as if it inserted one. The routine that writes an animation config to a file is named as if it released it. The event-filling routine is named as if it set bounds. Readers and test writers keep getting misled. The names should say what each routine actually does, and callers, including the rule tests, should use the clearer names.

Right now the rule tests call helpers whose names contradict their bodies. InsertKeyValue only forwards to FindInStringMap and returns the iterator; it never inserts anything. ReleaseAnimConfigFile reads the config pointer at offset 292 and, when it is non-zero, writes the config out, so it saves rather than releases. SetAnimEventBounds fills two event maps, at offsets 8 and 24, from the two line vectors it is given. GetAnimEntryMap hands back the vector of names that WriteAnimConfig walks in steps of 28. Nearby, ClearTreeWrapper releases a string pair, InsertVectorValue inserts a pair, and CopyStringRange appends. The names came from guesses about shape, not from behaviour.

I'm renaming these to FindStringMapKey, SaveAnimConfig, FillAnimEvents, GetAnimNames, and the string-pair and append names, rather than wrapping them in new aliases. Aliases would leave two names for each operation and keep the misleading one in use. It is a pure rename, so every caller has to move with it: the config writer, the event parser, the merge and ReplaceEvents code, and these tests. Some names converge. For example, FreeMapHead and GetLeftmostLink now exist for more than one tree type, so I need to check that the overloads resolve by parameter type and don't clash.

Behaviour must not change. The existing tests already pin that down. The save test checks the exact tab-separated text, including the "// idle" comment. The event test checks that lookup of "BOTH_A" returns the two joined lines and that the counts at offsets 16 and 32 are 2 and 0. They only need their call sites updated and should still pass.